The AJAX upload handler no longer builds. It still refers to the old layered libraries (the business layer, the common helpers, the old `comm` holder for settings and uploaded files) and to a global `ProfileCommon`. These have been folded into the main `velleno` namespace. The handler should compile against the merged code base and behave exactly as before. Uploaded files should still be filtered by the allowed extensions, saved to Temp under a random name, scaled down when they are oversized photos, and recorded under the caller's upload ID. The upload controls that pick the files up later depend on all of this.

Today the page reads its profile through `global::ProfileCommon`. It gets the extension pattern from `velleno.BLL.Comm.getUploadAllowedExts(isPhoto)` and makes temp names with `velleno.Common.funcs.GenerateRanString()`. It reads the photo size cap from `comm.Vars.PhotoLimit`, treating anything below 1 as unlimited. It records each temp file against the `UploadID` in `comm.UploadedFiles`. Elsewhere the profile type now lives in `velleno` (another page aliases `velleno.ProfileCommon`), settings sit on `Sys`, helpers moved to `Util`, and the uploaded-files dictionary is a static on `ui`. None of the old references resolve.

The fix is a straight retargeting, not a rewrite. This page is in `velleno.web`, so plain `ProfileCommon`, `Comm`, `Util`, `Sys` and `ui` resolve through the parent namespace. That is the same approach the favorites page takes, so I drop the `global::` qualifiers rather than adding aliases. `getUploadAllowedExts` now takes a second boolean. I pass `false`, which probably keeps the previous behaviour, but I still need to confirm what that flag selects before relying on it. `ui` also offers `AddUploadedFile`, which locks the dictionary. I keep the existing contains/add branching on `ui.UploadedFiles` so that the behaviour matches what the page does now. Whether the page should go through that locked helper is worth a separate look.

The details that must stay intact are these. The filename sanitising still maps `'` to `‘` and `#` to the full-width `＃`. The temp name is still "F" plus the random string plus the lower-cased extension. The `PhotoLimit >= 1` test still decides between the configured cap and `int.MaxValue`. Non-photos are still saved under `Temp\` in the physical application path. Other pages that used `comm` or the BLL/DAL namespaces need the same retargeting, and FileUploader must read the same `ui.UploadedFiles` entries. A test should upload a photo and a document under one `UploadID`. It should then check that both temp files exist in Temp and that the dictionary maps each temp name to its original name without the extension. It should also cover a second upload under the same ID being appended rather than rejected.